The CSV grid and TSV layer exports still pass the old Csv and Tsv export modes to the shared grid writer. Those modes probably no longer match what the writer now offers, so the exports risk not building or writing the wrong layout. The CSV export should write a plain grid and the TSV export a normalized grid, as before.

Both export handlers log telemetry and then call LayerVariables.ExportToCsvGrid with the checked layers. CSV passes CsvExportMode.Csv with a comma, and TSV passes CsvExportMode.Tsv with a tab. The surrounding work renames shared types, such as SurfaceType.Delta becoming DifferenceSurface, and turns name-helper extension calls into static FileIoHelpers calls. CsvExportMode has probably been reshaped the same way, with values named after the output layout (Grid, NormalizedGrid) rather than the file format, because the separator argument already carries the format. I map CSV to Grid and TSV to NormalizedGrid. I keep the separators as they are and do not add a separate TSV-only mode. I drop the CommonLib.HelperCode.GIS using because nothing here seems to need it now, but I should confirm that the build agrees.

The TSV comment still mentions "the Tsv mode", so I want to reword it to name the normalized grid. I still need to look at how ExportToCsvGrid treats NormalizedGrid, for example whether it rescales values or fills no-data cells, since that is what TSV users will now receive. A test should export a small layer through each path and pin down the separator and the grid layout of each output file.